Several doc comments on closure classes in the DyScriptCompiler semantic analysis code still refer to members by short opaque names such as apx, aqa, apm and env.axe. The code itself calls these fieldAccess, TypedLambdaParameter, ResolveOptionalType and env.TypeTable. Anyone reading the comments cannot tell what they point to without searching. The comments should name the real members so they match the code and can be followed directly, with no change in behaviour.

The comments on these Invoke overrides describe the behaviour correctly but use names that no longer match anything readable in the code. The record-key fold says each key gets the result of apx. The binding-pairing closure says it passes to aqa. The type-resolution closures mention apm and env.axe. The environment field actually used throughout is env.TypeTable, and the helpers are fieldAccess, TypedLambdaParameter and ResolveOptionalType. The stale tokens are unclear and make the summaries useless as navigation aids, so I'll replace each with the identifier it refers to and leave the wording otherwise intact.

This is comment-only, so the bodies and signatures stay untouched, and there is no runtime behaviour for a test to pin down. A build confirming nothing else shifted is enough. The same drift appears elsewhere. Comments in the declaration pass refer to typesByName and should say env.TypeTable. The list, map and string member resolvers mention aqq, aqp and env.axe. The module-merge helper speaks of agp, agq, agr and ags, and the DyModuleModule summary speaks of Build.vo; these should become name, types, members, dependencies and Build.BuiltinLibrary. I'll fix those together so every comment uses the same vocabulary. Before settling each mapping, I'll check that the renamed target really is the member the comment describes, for example that ResolveOptionalType is what the closure calls. That way no comment ends up pointing at the wrong thing.